Across the thermal printer drivers, order-code lookups from `ordersReadAll` and `ordersSend` are each followed by an extra `.ToString()`. Locals named `tc` and a PTU reply parameter named `header` obscure intent. I want the code cleaned up so it is easier to read, with no change in behaviour.

In the `ThermalFV302` constructor I create the link only to copy its `Name` into `strName`, yet I call it `tc`. `link` says what it is, and I rename it the same way in the `DF101`, `Thermal5V203` and `Thermal401` constructors. The read path copies row 0 into a parameter list, calls `Get(ordersReadAll[what].ToString(), dataS)`, then writes `data[0][0]` into a copy of the table at `tmp.Rows[0][0]`. The `.ToString()` is redundant if the order maps already hold strings, which I believe they now do. I still need to confirm their declared type and the `Get`/`Send` signatures before dropping every call.

I drop the call everywhere rather than only here, so the drivers stay consistent. In `ptuPackRead` I rename `header` to `data`, since it is the PTU reply and not a header. The edge case is a missing key. With `.ToString()` a null entry throws at the lookup. Without it, a null would reach `Get`, so I want to check how the map's indexer handles a missing key. A test should check that each read and send still passes the same order code and fills the same cells as before.